Ribbon entries carry a keyboard shortcut, but pressing it does nothing. For example, Ctrl+L should open the list view after I pick a module in the navigation bar. Keys pressed in the main window after a nav-bar switch should reach the window, and a ribbon entry's shortcut should press that entry.

The ribbon helper's AddApplicationButton takes a Shortcut argument, but NewButton never receives it, so no BarButtonItem gets an ItemShortcut and the ribbon has nothing to match. I'll pass the shortcut through AddButton and NewButton and set a BarShortcut when it isn't Keys.None. The other route would be to grow KeyDownExt into a second dispatcher for ribbon keys. I'm not doing that because the keys belong with the entries. On the window side, frmMain_KeyDown passes every key to KeyDownExt and never marks anything handled. I want it to claim only the keys KeyDownExt really acts on: Ctrl+M, Ctrl+G and Alt+S, plus Ctrl+B and Ctrl+W in BatBase and VoeBa. Everything else should fall through to the ribbon, so those modules need a check against SelectedPage.

Clicking a nav-bar group button may leave focus somewhere the window's keys don't reach, and that still needs a look. The test should focus the Eingabe group button and switch to Eingabe. It then asserts that some control in the form still has focus, raises Ctrl+L through OnKeyDown, and checks that the shown module becomes "Liste".